The common functions class still uses old enum member names that the shared libraries no longer expose. The auto-number lookup passes `ManageParameters.ReturnTypes.gintReturnClass`, and the next-number query checks dataset emptiness against `desResult` values. The code should compile and behave as before against the current `ManageParameters.ReturnTypes` and `DBConnector.TrueFalseErrorType` enums, so that number generation keeps working.

The auto-number routine loads the AUTO_NUMBER parameter row with `clsParamVar.GetClass` using `ReturnTypes.gintReturnClass` as the lookup type for `sAutoNumber`. That key is a code string, so I'll use `ReturnTypes.Code`, which other callers already use for code lookups. Later, the routine takes the result of `DatasetIsEmpty` and switches on `desResult.desError`, `desEmpty` and `desFind`. `DatasetIsEmpty` now returns `DBConnector.TrueFalseErrorType`, so the cases become `Error`, `True` (the dataset is empty) and `False` (it has rows). Other classes are moving to the same three names, and I'll follow them instead of adding a local alias.

The mapping has to keep the meaning of each branch. Error still calls `Err_Handler` and returns an empty string. Empty still returns an empty string. Only the "has rows" branch reads `Rows(0).Item(0)`. The risk is swapping True and False, which would index into an empty table. A test should run number generation against a table with no rows and check that it returns an empty string without an exception. A second test should seed a row and check that the generated value is read from it. Other `desResult` or old `ReturnTypes` uses in this file probably need a look as well.